TutorialController keeps a local Button variable only to attach and detach the OnClick listener on the highlighted tutorial object. This is needless noise. Readers should see the wiring in one line per place, with tutorial behaviour exactly as it is now.

Right now, when a step highlights refered_object, TutorialController saves the sibling index. It reparents the object under the tutorial so it draws above the overlay. It fetches the Button into a local named component and adds OnClick to that Button's onClick. On teardown it restores the parent and sibling index, fetches the Button into a local again, and removes OnClick. Neither local is used past the next line, so both are just clutter. I'll chain GetComponent<Button>().onClick directly at both sites. The order, the Debug.Log and the clicker.enabled toggling stay as they are.

The behaviour is unchanged, including the edge case. An object without a Button still throws a null reference at the same point. The sibling files get similar tidy-ups: redundant casts, an unused local, redundant parentheses, a negated null check and a try/catch around a property read. A test only needs to check that a highlighted button still advances the step, and that its listener is gone once the step ends.